Two problems in the Wysylka handling need fixing. When reading a record fails, the error is shown but a Wysylka is still built from fields that were never filled in. Separately, the state-changing overrides (Autoryzuj, PobierzUPO, Podpisz, Utworz, Wyslij) save to the database but ignore whether the save succeeded, so a caller can get true even though nothing was stored. The read should stop after reporting an error, and a failed save should make the operation report failure, so callers can trust the result.

Right now the catch block around the read shows the exception in a MessageBox and then carries on. The comment says so outright: after a read error the Wysylka is still built with whatever fields remain null. That gives a half-empty object that later code will treat as real. Returning straight from the catch stops that. The finally block still runs on that path, so whatever cleanup it does is kept. I still need to check whether callers of this method expect an object to exist after a failed read.

Each override calls the base method first, sets podpis_cyfrowy where it applies, and then calls ZapiszDoBazy, throwing away its result. ZapiszDoBazy evidently returns a bool, since I can combine it with done. I want two things to hold: the new state is always saved, even when the base returns false, and the result is false whenever the save fails. So the save is evaluated first and then ANDed with done, as in `done = ZapiszDoBazy() && done`. Writing `done && ZapiszDoBazy()` would skip the save whenever the base returned false, which breaks the documented order. I'll extend the comment on Autoryzuj to say that a failed save makes the result false.

Tests should cover four cases. A save that fails after a successful base call gives false. A base call that returns false still reaches ZapiszDoBazy. Podpisz and Autoryzuj still leave podpis_cyfrowy set to true and false respectively. A read error produces no Wysylka.